The ranking contextual-shape view model still gets its star, heart and circle images through the old PuCommon WPF resource manager and PuCommon view helpers. The rest of the add-in is moving these to the shared ZaltaVan library. This file should follow, so that PuCommon's view-layer resource and helper code can be retired without leaving a stray dependency behind.

Right now this view model imports PuCommon.Views.Helpers and PuCommon.Views.Resources. It builds StarImage, HeartImage and CircleImage through ResourcesManagerWpf.GetImageSource, using favorites_full_42x40.png, ranking_heart_83x81.png and ranking_circle_77x77.png. The image helpers now live in ZaltaVan. In ZaltaVan.Model.Resources the accessor is called ResourcesManager, not ResourcesManagerWpf. The sibling rating view model, the Ranking model and the ZalbeVik range pickers are all being moved the same way. If this file is left out, it keeps PuCommon's view resources alive for these three properties alone.

I swap the two usings for ZaltaVan.Views.Helpers and ZaltaVan.Model.Resources. I repoint the three initializers to ResourcesManager.GetImageSource and keep the file names exactly as they are. The PuCommon.Model usings stay, because only the view-layer pieces are moving. I'm probably relying on the helpers namespace for CustomRelayCommand or similar, so I still need to check that ZaltaVan.Views.Helpers exposes the same types. I also need to check that ZaltaVan's ResourcesManager resolves these PNGs from the same embedded location. A test should construct the view model and confirm all three ImageSource properties load non-null.